Several settings and result types in GlobaleDefinitionen treat two objects as equal when their collections hold the same content, yet they can return different hash codes. As a result they cannot be trusted as dictionary keys or in hash sets. Equal objects should always hash alike, so these types work correctly in hashed collections and their comments no longer warn against that use.

Equals compares Zugaben, Eckpreislagen and Verkaufskonditionen through IstGleich, which is a content comparison. GetHashCode, however, mixes in each collection's own GetHashCode. For ordinary collections that is probably reference-based, so two equal instances with separately built collections hash differently. The comment in Equals even admits this and advises against using the type as a key. That breaks the Equals/GetHashCode contract. The sibling types have the same flaw for their list fields: _BLDTexte, _AkekListe, Konfig/Liste/ListeFuerDruck, FilterListe, ZusaetzlicheFelder and BlArtikelSortimente.

I could hash each element, but that ties the hash to whatever IstGleich really does, possibly ignoring order or comparing entries in a custom way, and it would need care for every element type. Hashing only Count is cheap. It is consistent as long as IstGleich only calls collections equal when their counts match, which I still need to confirm. Null collections keep contributing 0. The enum and string parts stay as they are. Collisions increase, but correctness matters more here. I'll update the comments to match. A test should build two equal objects with distinct but equal collection instances and assert that their hash codes match and that a dictionary lookup succeeds.